The comp-off entry form shuts itself down by disposing directly: from the Exit button, after a successful save or update, and when the comp-off OT option finds no records for the chosen employee. Disposing skips the normal WinForms close sequence, so FormClosing and FormClosed never fire. Any cleanup or bookkeeping hung on those events is silently skipped. The form should leave through the standard close path in every one of these cases, consistent with the other screens in the application.

Right now `btn_Exit_Click`, the "No Record Found for Selected Employee" branch under `rbtn_CompoffOT`, and the success branches after `AddCompoffLeaveEntry` and `UpdateCompoffEntry` all call `Me.Dispose()`. That tears the form down without raising FormClosing or FormClosed. Whoever opened the form, and any handlers on those events, never learn that it closed. If the form is opened with ShowDialog, disposing from inside it is also the wrong way to end the modal loop.

The fix is to call `Me.Close()` in all four places. For a form shown modelessly, Close still disposes it afterward. For one shown with ShowDialog, Close ends the dialog, and the caller is probably expected to dispose it, which I still need to check at the call sites. I don't want to keep Dispose alongside Close, because that brings back the early teardown. The same swap is going into the other forms' exit and finish paths, so this form ends up consistent with them. Several of those forms carry comments saying the form is "disposed" at that point, and those comments will need rewording.

For edge cases, the no-record branch keeps its `Exit Sub` after closing, so nothing runs on a closed form. I need to check which routine that branch sits in, because Close behaves differently if the window handle doesn't exist yet. The failure branches still show their error messages and keep the form open. A test should confirm that each exit path raises FormClosing and FormClosed, and that a failed save leaves the form open.